Calling Clear() on a navigation menu root's SecondaryItems currently throws an InvalidOperationException ("Reset operation not supported."). That makes it impossible to empty a menu in one call. Clearing the collection should work. Every removed child must still be detached from the root, so that no item is left with a stale Parent link after the menu is emptied.

The root builds its SecondaryItems as a plain ObservableCollection<NavigationMenuItem> and handles CollectionChanged in MenuItemsCollectionChanged. Clear() on that type raises a single Reset notification, and a Reset carries no OldItems. The handler therefore could not unhook the removed children, so it refuses a Reset by throwing. Its comment says this is deliberate, to avoid silently leaving children pointing at the root. Refusing the Reset is right, but it also blocks a completely ordinary operation. The handler can only fix up Parent links when it knows which items left. Capturing a snapshot before the Reset isn't possible from inside the handler.

The cleanest fix keeps the handler unchanged and makes Clear() report what it removes. I'll add a private sealed subclass of ObservableCollection whose ClearItems override calls RemoveAt from the end until Count is zero. Each call raises a normal Remove event with OldItems, which the existing Remove path presumably already handles. Removing from the tail avoids shifting indices. The root constructs this subclass instead of the base type. The Reset guard stays as a safety net, and I'll reword its comment to match the new behaviour. An empty collection raises nothing. Tests should check that Clear() on a populated menu succeeds, leaves it empty, and leaves each former child with no Parent link to this root.